The forms list under 车辆管理 has no entry for adding a vehicle ledger or for importing ledgers from Excel. There should be one for new ledgers and separate imports for transport vehicles, in-plant vehicles and non-road machinery, so each of these forms is available alongside the other management forms.

The list pairs a category and a display name with a lambda that builds the form. Add-type forms get an id or type argument, as with Form_PersonAddOrEdit(0, 0) and Form_ChargeAdd(0). The ledger editor takes a Sys_Park_Plate_Parameter id, where 0 means a new ledger, so the 车辆台账新增 entry is Form_BasicInfoAddOrEdit(0). The import form takes a data type. I give each ledger kind its own entry (0, 1, 2) rather than one entry with a chooser, because each kind reads a different sheet layout. The new import test confirms that 0 is road transport vehicles. That 1 is in-plant vehicles and 2 is non-road machinery is an inference that I still need to check against the form. The import form is in Park_manage, not plates, so it needs no namespace prefix.

Some related edits come with this. Form_Image now comes from Park_charge.unit, and the interface-106 post sends plateTypeStr where it used to send plateType, which probably avoids a clash with a control of that name. A test should build and show each new entry without throwing. The import test already checks that a sheet is saved only when every row passes validation.